The API model types such as Sport, SportEventRef, Asset, PracticeSession and PagedResponse now live under the LanvaLix namespace. They no longer live under Model.Api. Code across the solution still names them by the old qualified path, so IDataCommonProvider's sport methods and the related command and provider types need to point at the new location to build.

IDataCommonProvider declares GetSport and GetSports, which return Model.Api.Sport.Sport. The name is written out in full because the sport type shares its last segment with a namespace. A comment in SportsCommands says the same thing about its own namespace ending in "Sport". With the models moved to LanvaLix, these fully qualified references should point to LanvaLix.Sport.Sport. I keep them fully qualified and do not add a using. A bare "Sport" would still be ambiguous against the namespace, and a using alias would differ from the style the rest of the codebase uses. League and Team are already referenced unqualified, so their resolution is probably handled by imports that need a separate look.

The same rename affects several other places. These include ISportsCommands and SportsCommands, WebEventTagsCommands.Clear, IDataAssetsProvider, the offline PracticeSessionsProvider, and the league client's PagedResponse returns. Every implementer of IDataCommonProvider must switch its signatures too, or it will stop matching the interface. No behaviour changes, so a clean build is the main check. I would also add a simple test that calls GetSport through the interface and gets a LanvaLix.Sport.Sport back.